The helper that turns a `Color` into hex and decimal strings lives in a class whose name, `Snippets00002`, says nothing about what it does. Anyone reading the character-parameter upload code sees calls like `Snippets00002.ColorToDecString(...)` and has to open the class to learn what it is. I'd like the helper to have a descriptive name that fits its job of formatting colors as strings. Every caller and the tests should use that name, and the output must stay exactly the same.

`ParameterCollector` builds the `urlData` query string. For `hair_color`, `inner_color`, `eye_color` and `face_tattoo_color` it unboxes a `Color` from `GetParam` and passes it to `Snippets00002.ColorToDecString`. The class is plain, not a `MonoBehaviour`. It holds a `hexDigits` table and the two conversion methods. Only its name is a problem: nothing in it hints at color formatting, so every call site reads like an opaque reference.

I'll rename the class to `ColorStringUtil` and move it to a matching file. I'll then update every reference: the four calls in `ParameterCollector` and the assertions in the `UtilityTests` color test. I considered keeping `Snippets00002` as a thin forwarder so old call sites keep compiling. That would leave the unclear name alive in the codebase, and the callers are few enough to change directly. I'll still search the whole project for any other uses of the old name before finishing, because any I miss will fail to compile.

This is a rename only. The method bodies stay the same, and I'm not touching the parameter paths or the unboxing. Each lookup still throws if a path is missing or holds another type, as the existing comment says. The existing test is the right guard. For `Color(1f, 0.5f, 0f)` it should still give "FF7F00" from `ColorToHexString` and "16744192" from `ColorToDecString`, now called through the new class name. That pins down that the rename changed no output.